In the block that serializes dtLHTTable to XML and saves it with SaveFileBinary, the byte buffer is called `dt`, which reads like a DataTable. The name should say what the buffer holds, so readers stop mistaking it for a table. Behaviour stays the same.

The code writes dtLHTTable into a MemoryStream with its schema (XmlWriteMode.WriteSchema) and rewinds the stream to position 0. It then reads the whole stream into a byte array sized to myStream.Length and passes that array, along with parentFileName and fileCatalog, to SaveFileBinary. The array is named `dt`. In code full of DataTable variables, that name suggests a table rather than the serialized bytes of the LHT table, so I'm renaming it to lhtBytes.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else needs to change. The single Read call and the surrounding catch stay exactly as they are. Because behaviour is unchanged there is no new test to write. The check is that it compiles, and I'll confirm no other local named lhtBytes is already in scope here.